The timer tests in MainTests are flaky on Mono. Some tests wait for the recording or practice time label to show exactly "00:00:02". Others wait for a reset label to move off "00:00:00" and then expect "00:00:01". On Mono, one DoEvents can deliver several Timer2 ticks, so a label can skip the exact value the test waits for. It can also already read past "00:00:01" when the test checks it. The tests should check the same behaviour: the timers count, and each reset button zeroes only its own time. They should pass no matter how ticks are batched.

Right now the tests set Main.Timer2.Interval to 50 and pump messages until a label equals a specific string such as "00:00:02". In EachResetButtonZeroesItsOwnTime, after pracreset or recreset, the test pumps until the label is non-zero and then asserts it is "00:00:01". Both patterns assume each DoEvents delivers at most one tick. If Mono coalesces or delivers several ticks in one pump, the label can jump from "00:00:01" to "00:00:03". The exact-equality wait then never matches and times out, and the "00:00:01" assertion after a reset can see "00:00:02".

For the recording counter test, I only need to show the time advances. So I wait until rectime is non-zero, remember the value, and wait until it changes again. That proves at least two ticks happened without relying on which values appear. For the reset test I want deterministic ticks. I can wait for the practice time to move, then stop Timer2 so no stray tick lands between the reset and the assertion. Then I click pracreset, check zero, and fire exactly one tick by hand through the timer's protected OnTick. That lets me assert "00:00:01" exactly. Raise currently takes a Control, and a Timer is not one, so I widen the parameter to Object. It only uses reflection on the runtime type anyway. I also update its summary to cover timers.

Before the recording half I restart Timer2, click rec, and wait for rectime to be non-zero. Then I stop the timer again, capture practime, click recreset, and check three things: rectime is zero, practime is unchanged, and one manual tick gives rectime "00:00:01". Stopping the timer also keeps practime from moving while I compare it. A comment above the test should explain why the timer is stopped. File cleanup of D:\test.wav in the Finally stays as it is.